Across several Studio classes, including the data source checker, we keep creating a local variable that is read exactly once, on the next line, purely to pass it along. The extra names add noise without helping understanding. Tidy these spots by inlining them, with behaviour left unchanged.

In the data source's ExecuteChecker override, the code builds a ComplexIsn from MagicObjects.File, Isn and Element.ComponentGlobalIsn. It stores that in databaseComplexIsn, then passes it straight into the ComponentElementReference constructor. After that the local is never read again. The same pattern appears in the exposed programs loop, the task lookup in the bridge, validation, event raising, and the per-element hint copying. I will fold each one-use temporary into its single use. Arguments are still evaluated in the same order, so nothing observable changes. Where a local does carry meaning, I keep it. databaseCompReference is one example, since it is probably used further down.

The hint copies need care. The copy of navigationHints must still be a new list on every iteration, because the comments say each checker or element gets its own copy. When I inline new List<...>(navigationHints) inside the loop, that stays true. There is no new behaviour to test. Running the existing checker and validation tests, plus checking that navigation hints are not shared across elements, is enough.